After a printer is picked in the print dialog, the document's page setup (paper size, paper source, orientation) is lost and replaced by the new printer's defaults. The chosen printer should be applied while the user's page settings are kept, and FMPageSettings should reflect those kept settings.

Right now, when printerDlg returns OK, the code assigns printerDlg.PrinterSettings to this.Document.PrinterSettings. It then reads PrinterSettings.DefaultPageSettings and copies PaperSize, PaperSource and Landscape into FMPageSettings. So whatever paper size or orientation the document had is dropped in favour of the selected printer's defaults. That default is also written back to FMPageSettings, which means later dialogs start from the printer default instead of the user's own setup.

My fix is to capture this.Document.DefaultPageSettings before swapping the printer, restore it onto the document afterwards, and feed FMPageSettings from that captured object. I'm not reading Document.PrinterSettings.DefaultPageSettings any more, because that is exactly where the printer default comes from. One edge case still needs a look. The kept PageSettings object still references its own PrinterSettings, and its PaperSize or PaperSource may not exist on the newly chosen printer, so I should check how printing behaves in that case. A test should pick a different printer and check that paper size, source and landscape on both the document and FMPageSettings are unchanged.